When a player is given VIP time instead of buying it, for example as a reward or through the debug menu, the game grants the VIP silently. The player should see the won-VIP dialog saying how many hours were won. That dialog should also say whether the hours extend VIP they already had.

In the Vendor's grant path, the VIP product category currently calls VipManager.PurchaseVipMode with the amount and writer and then stops. No UI follows. For a real store purchase that is probably fine, because the store flow gives its own feedback. For granted VIP it means the player never learns they received anything. I want to enqueue the won_VIP dialog page when the source is anything other than "AppStore", and set WonVipDialog's VipHours to the amount and its VipExtension flag on the page. I check the source string rather than the product, because the same product can arrive either way.

There is a subtlety. The extension flag has to be read from VipManager.IsVip before PurchaseVipMode runs. Reading it afterwards would always report the grant as an extension. The page's label binding for VipDescription is being set up elsewhere. A test should trigger a non-store VIP grant, such as the debug GainRingsAndVip button. It should assert that the won_VIP dialog appears with "You won 720 hours of VIP!" and that IsVip is then true. It should also check that an AppStore purchase does not bring up this dialog.